On the doctor inspection card form, the documents link shows how many files are attached to the route record. Each time the form refreshes, another count is tacked onto the label, so it ends up reading like "Documents 2 2 2". The label should always show the original caption followed by exactly one, current file count, however often the form is refreshed.

In DoctorInspectCardFormNew, the refresh path has two places that show docsLinkLabel when the route record has files. The first uses route_record and the second uses route_Record, which is null-checked. Both do docsLinkLabel.Text += " " + count. The text is never reset back to its designer caption before that append, so every refresh that reaches either branch stacks another count onto whatever the label already says. That is the whole cause.

I'll add a docsLinkLabelBaseText field. The first time either branch runs, it captures the label's current text, which is still the plain caption at that point. Both branches then set the text to that base plus the count instead of appending. The null-coalescing assignment means that whichever branch runs first seeds the base. An alternative is to hardcode the caption string, but that would duplicate designer text and could break localization, so capturing it at runtime is better. One assumption: nothing else may write docsLinkLabel.Text before the first capture, otherwise the base would be wrong. That still needs a check.

A test should refresh the form several times with the same record and with a changed file count. The label should show one up-to-date number each time.